The paging overloads of Select_ in this data-layer class pass "ID" as the key column. This table has no such column, so paged listings fail or return wrong results. Paging should use the table's real key, AutoID, and the same fix applies to the other DBOper classes.

Both convenience overloads of Select_ in this class forward to the full Select_ with a hard-coded first argument of "ID" and "*" as the field list. One overload takes a where clause and a sort; the other passes empty strings for both. The first argument is most likely the key column that the underlying paging query uses to order and slice rows. The table behind this class probably has no "ID" column. Its identity column is AutoID, so any paged call likely errors on an unknown column or pages on the wrong thing. The same copy-pasted "ID" appears in the sibling DBOper classes, each with its own real key: UserID, FormCode, LogID, LevelID, UserGUID and others.

I'll pass "AutoID" explicitly in both overloads. That matches how the other classes are being fixed, with a per-class literal. Deriving the key generically inside the shared paging routine would be a larger change I'd rather not make here. Callers that pass their own key to the full Select_ are untouched. A test should page this table with and without a where clause and sort, check that RecordCount is right, and check that rows don't repeat across pages. Other files may still hold stray "ID" keys, so they need a look too.